The wing quality upgrade panel is hard to read and maintain. Its locals have generic or misspelled names such as `component`, `flag`, `text`, `empty`, `bunleName` and `componentsInChildren`, which say nothing about what they hold. Event subscription and unsubscription on the family wing manager are spelled out through temporary instances and explicit delegate combine/remove casts. I want the panel cleaned up so each variable says what it means and the event wiring reads like ordinary C#. Behaviour must stay exactly the same: same button state, same messages, same bundles loaded, same particle scaling.

Right now `OnIntializeRepeat` fetches the `UIBaseButton` into a local named `component`. It asks `FamilyWingMgr.CanUpgradeQualityNow` for a bool it keeps in `flag` and a reason string it keeps in `text`, then enables or disables the button from that bool. `DoUpgradeQualityEvent` does the same kind of thing with a string named `empty`. Once `UpgradeQuality` fills that string, it is not empty anymore: the code compares it to the localized lack-gold and lack-item messages and may show it as a bubble tip. A variable named `empty` that carries the failure message makes the branches look wrong on first reading, so `reason` is the honest name in both places.

The bigger readability cost is in `OnControlEnable` and `OnControlDisable`. Each one grabs the manager singleton twice into `instance` and `instance2`. It then reassigns `onBuyItemEvent` and `onBuyItemErrorEvent` through `Delegate.Combine` / `Delegate.Remove` with casts back to `FamilyWingMgr.OnBuyItem` and `OnBuyItemError`. For a delegate-typed field, `+=` and `-=` produce exactly those Combine/Remove calls with the same cast. Removal matches on target and method, so a freshly constructed delegate for the same handler still detaches correctly. I will switch to `+=`/`-=` directly on `MonoSingleton<FamilyWingMgr>.GetInstance()`. These look like public fields rather than C# `event`s, going by the direct assignment the current code does. Either way the compound operators are valid, so nothing about the manager needs to change. I am keeping the explicit `new FamilyWingMgr.OnBuyItem(...)` construction rather than method-group conversion, to stay close to the existing style.

In the avatar coroutine the left and right branches each load a player bundle and an `_anim` bundle, recording both paths in `bundleList`. The names `bunleName` and `bunleName2` are misspelled, and the `2` hides which side the name belongs to. `leftBundleName` and `rightBundleName` match `leaderLeft`/`leaderRight` and the left/right mesh positions. These locals live across `yield return` inside an iterator, so they become fields of the generated state machine. Renaming them is still purely local, since nothing outside the method can refer to them.

In `MeshCreated`, the particle array becomes `particleSystems` and the `ParticleScaler` local becomes `scaler`. The loop still only touches children whose name contains "N_chibang_", and still sets `scriptGenerated` and a 0.5 `particleScale`. It is tempting to also collapse the AddComponent-then-GetComponent pair into using AddComponent's return value. I'm leaving that alone so this stays a rename-only pass with no chance of a behaviour shift. The unused `canUpgrade = true` initial value stays for the same reason.

Nothing else has to change. All renamed identifiers are method locals, and the delegate types and handler methods keep their names. The one thing to confirm is that `System` is still needed for other uses in the file once the explicit `Delegate` calls go away. An unused using is harmless either way.

For verification, the meaningful check is the event wiring. Enabling the panel should make one buy-success and one buy-error notification reach the handlers. Disabling should detach them, so a later purchase event does not call into the panel. Enabling and disabling repeatedly should not leave duplicate subscriptions. Beyond that, the upgrade button's enabled state, the lack-gold path opening the money-buy prompt, other failure reasons showing as tips, and the half-scaled wing particles should all look as they do today.